The ProsopikoApp front end carries many `using` directives it no longer needs, left behind as components moved and were refactored. I want the unused imports in this file cleared out so it reads cleanly, builds without unused-using noise, and no longer depends on namespaces it doesn't use.

This file imports `Abstractions.Dtos.LookUps`, `DataAnnotations`, `Http.Services` and `OrganogrammaApp.Abstractions.Dtos.LookUps`, but nothing left in the code probably resolves a type through them. They most likely date from lookup DTOs and HTTP services this component used before its logic moved into state services and separate partial components. I'll drop those four. The ones still in use stay: `DataModel`, the front-end shared and control namespaces, the ProsopikoApp services, both DomainLogic namespaces and `Utilities`.

The same cleanup covers sibling files. There, the cleanup also touches partially qualified names, which is why `SymvaseisStateService` now spells out the fully qualified `ProsopikoApp.Abstractions.SymvasiEtiketaDto`. So after each removal I need a clean build, and I have to check that the partner `.razor` markup doesn't rely on these namespaces. No behavioural test applies. The check is that the solution compiles and the affected pages still render.